The code that writes the loaded wizard profile into the project's dynamic properties wraps many values in conversions that do nothing. Booleans go through Convert.ToBoolean, integers go through Convert.ToInt32, and an int sum in the user-level decomposition is converted to int again. This clutters the code and hides the few places where a conversion really changes the type, such as CELSysMsgPrint, EditSignature and CELLongDynLimits. I want the redundant conversions gone, so that each property is written exactly as before, with the same value and the same type, and the real conversions stand out.

Today the profile-loading routine passes each profile field to zCurrentProject.set_DynProperties. Some fields go in as they are, like UseActiveDirectory and AutoLogoutTime. Others go through Convert. AutoLogout, SaveCelStack, AlarmCELAcknowledge and CELPokeAck are wrapped in Convert.ToBoolean. CELTextLen, CELMemCount, CelOnlyStack, RecipeWriteToCEL and RecipeChangeToCEL are wrapped in Convert.ToInt32. The settings form fills these fields from chkAutoLogout.Checked, chkAlarmCELAcknowledge.Checked, chkCELPokeAck.Checked and the SelectedIndex of the combo boxes, so they are already bool or int. The same pattern sits in the bit-decomposition loop, where Convert.ToInt32(j + TrueResult[i]) is assigned to an int.

I want each call to pass the field directly. Convert.ToBoolean on a bool and Convert.ToInt32 on an int return their argument unchanged, so the value handed to set_DynProperties should be identical. I'm keeping Convert.ToInt32 on CELSysMsgPrint, EditSignature and CELLongDynLimits. Those fields are probably not int already, maybe bool, so the conversion there probably changes what gets stored, and removing it could alter the property's type. The same goes for Convert.ToInt64 on Math.Pow, which really converts a double.

The main risk is a field I assume is int or bool but isn't. SaveCelStack is wrapped in Convert.ToBoolean today but it's unclear how the form fills it, and the types of CELTextLen and CELMemCount also need a look. If set_DynProperties takes object and any of these were a long, short or string, dropping the conversion would still compile but box a different type. That could change what the project stores. So I'll confirm the declared types in the settings classes before removing each wrap. In the loop, dropping Convert.ToInt32 only compiles if j + TrueResult[i] is an int, so the compiler checks that one. The other loader with the same routine and the form's SelectedIndex assignments should get the same cleanup so they stay consistent.

A test should load a profile with known values into a project and read the dynamic properties back. It should check that AutoLogout, SaveCelStack, AlarmCELAcknowledge and CELPokeAck come back as the same booleans. It should check that CELTextLen, CELMemCount, CelOnlyStack, RecipeWriteToCEL and RecipeChangeToCEL come back with the same integer values and runtime types as before. For the level decomposition, a bitmask with several bits set should still produce the same list of levels.